Importing ASC log files gives wrong results in several cases. On machines with a non-English locale, timestamps and busload values in status and LIN event lines are misread. Status lines are assigned to the wrong CAN channel. Bus status counters do not parse when a comma separates them. A CAN log that contains CAN FD lines, or a CAN FD log that contains classic CAN lines, is read with the wrong column layout. The CAN FD flag is also evaluated incorrectly. ASC import should give the same result on every locale and handle mixed CAN/CAN FD files correctly.

Several parts of the ASC line handler use `double.TryParse` without a culture: the bus status timestamp, both busload lookups, the LIN event timestamp and the chip status timestamp. The comment at the LIN event states this directly: the timestamp there is parsed with the current culture, while data lines use the V30 number info. On a locale with a comma decimal separator, "2.501223" is misread or rejected. ASC files always use a dot, so each of these calls should parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Changing the thread culture during import would be too broad, so I pass the culture at each call instead.

The chip status branch reads the channel from `splittedFirstColumn[3]`, but it only checks that the array has at least three elements. For "2.501223 CAN 1 Status:chip", index 3 is the token after the channel. When the line has exactly three tokens, index 3 is out of range. The channel is at index 2, and the existing `>= 3` bound covers that index. In the same branch, the counter part after the dash is split on spaces. If a writer puts commas between the "TxErr:"/"RxErr:" pairs, the values keep a trailing comma, and `GetStatusValue` gives back a string that no longer parses. I strip commas before splitting. No number in that part uses a comma as a decimal separator once parsing is invariant, so this is probably harmless.

The frame path chooses its layout from `cookie.BusType` alone. A CAN-typed file gets the classic layout and the `lineColumns[4] != "d"` check even for a line whose second column is "CANFD". A CANFD-typed file sends every line to the FD layout, including classic ones. The header detection elsewhere now reads the CANFD bus type from field 3 rather than field 1, and the line builder writes CANFD lines for both bus types. So a file can really contain both kinds. I decide the layout per line: a line counts as FD when column 1 equals "CANFD". Either bus type uses the classic branch for non-FD lines and the FD branch for FD lines. `lineColumns[1]` is read before `lineColumns[4]`. I still need to confirm that the length guard earlier in the method covers both indices, as it probably does for index 4 today.

The FD flag check is also wrong. It parses the flags column in base 10 for decimal files and masks with 1000000000000ul, a decimal literal that does not match the EDL bit. The flags are written in hex in both number bases; the line builder comment names EDL 0x1000 and BRS 0x2000. So the column should always be parsed with base 16 and tested against 0x1000. A decimal-based file with flags such as "3000" would otherwise give a value whose bits have no meaning, and flags containing letters would throw.

The other files change as well. The header reader picks CANFD from field 3. The line builder handles CANFD bus type for status and error frames. Error frames now write the channel in the version's number base, which matches how this parser reads it. The container decodes the FD DLC into a byte length. This file only needs to match those formats; I don't touch the other branches.

Tests should run the import under a culture such as de-DE and check that timestamps and busload values come out exactly. A chip status line should give CANUniqueID from the third token. A status part with commas should still give the TxErr and RxErr counts. A CAN-typed file with a CANFD line, and a CANFD-typed file with a classic line, should each parse with the right layout. FD lines with and without 0x1000 set in the flags should set IsCanFD accordingly in both decimal and hex based files. A write-then-read round trip through the line builder would tie all of this together.